The agent appointment letter report no longer compiles because its call that runs the logo query while passing no parameters is now ambiguous to the compiler. The report should build again and keep loading the organisation logo data exactly as before.

The report runs the main query with DB.ExecuteQuery(sql), then runs sqlLogo through DB.ExecuteQuery(sqlLogo.ToString(), null). It passes the result on as "ORG_DATASET" and to ReportsService.SetImagePath. The bare null is probably the problem. The data access layer now seems to have more than one two-argument overload, so the compiler cannot decide which one a null literal belongs to. Nearby files hit the same kind of break, with renamed named arguments and an ambiguous UserGlobals, which suggests a shared library changed under this project.

I will cast the null to Oracle.ManagedDataAccess.Client.OracleParameter[]. That picks the parameter-array overload, which I take to be the one this call bound to before. The agent transfer letters report gets the same cast. Dropping the argument might bind to a different overload, so I won't rely on that. A check should confirm the project builds and that the logo dataset is still filled.